The FIDO credential provider cannot yet hand a security-key logon to the agent service for checking. When a user signs in with a security key from a CredUI prompt, the provider has no way to send the username, credential ID, password and, when it applies, the PIN over the service's FIDO2 pipe and get a logon result back. That logon has to be verified by the service. The provider also needs to pass byte data to the service as XML text in the form the service reads.

Today this helper class in Fenrirex.WDA.FidoCredentialProvider has things like AppendChars for SecureString, but nothing that talks to the agent service over the FIDO2 named pipe. The channel interface IWindowsServiceFido2Channel is getting a VerifyWithSymmetricKey(CredentialsMessage) call that returns an SKLogonResult. The provider needs a thin path to it: get an NpClient for that channel and send a CredentialsMessage built from the logon form data.

I'll reach the pipe through a small wrapper that forwards to Fenrirex.WDA.Common.GetFido2NamedPipeClient, so the pipe setup lives in one place and isn't duplicated. The send method logs the reference, device type and username. It builds the message with ProviderType.SecurityKey and ActionType.Logon, and takes the username, credential ID and password from SksLogonFormData. The PIN credential goes in only when usePin is set, and null otherwise, so a password-only logon never carries a stale PIN. The client is disposed after each call with a using declaration. The reference, parameters and deviceType arguments are not part of the message. Only reference and deviceType get logged, and parameters is accepted but not used. For byte payloads I'm adding BytesToXml<T>. When T is string it serialises the base64 text. Otherwise it serialises the byte array itself. Either way it uses the XmlSerializer for the runtime type, because the service deserialises that XML form.

This needs new usings for System, System.IO, System.Xml.Serialization, the provider's Models and Views namespaces, and ServiceWire.NamedPipes. The service has to implement the new interface member, which still needs a look. A test should check that the PIN is left out when usePin is false. It should also check that BytesToXml<string> and BytesToXml<byte[]> give XML that deserialises back to the base64 string and to the original bytes.